The log cleanup test only shows that an old log is deleted and a recent one is kept. Nothing checks that cleanup leaves alone files in the log folder that are not logs. If cleanup wrongly deleted such files, like configuration, the test would not catch it.

The test makes a temp directory with old.log and new.log. It backdates each file's creation and last-write times by oldDays or newDays, then runs the cleanup. It asserts that the old file is gone and the new one remains. Age is the only thing being tested. The name filter, meaning which files cleanup treats as logs, is never exercised. So if the pattern matching became too broad, the test would still pass.

I'll add a third file, app.config, and give it the same old age as old.log. Age alone then can't save it, and only the non-.log name can. It goes in the same tuple loop so that both timestamps are set. This matters because of the Mono-on-Linux note that creation time comes from the earlier of the change and write times. I'll assert it still exists. The existing recursive Directory.Delete at the end removes it, so cleanup of the test directory needs no change.